Several script-facing constructor methods store a call's result in a throwaway local variable and then wrap and return it on the next line. This adds noise across the constructors. The wrapper should be written as a single return expression so the bodies read uniformly, with no change in behaviour.

In ObjectConstructor, ListKeys casts args[0] to ByteArrayObject into a local `bytes`, then wraps the first element of GetBytes() through Global.ObjectClass.Wrap. CountProperties puts ArrayHelper.GetLength of the same cast's bytes into a local `length`, then passes it to Global.NumberClass.CreateInstance. Neither local is used again, so inlining it does not change evaluation order. The cast still happens before GetBytes, and the [0] index still happens before Wrap. The documented failure modes stay the same: a wrong argument type throws at the cast, and an empty byte array throws at the index.

I could introduce a helper for the cast-and-get-bytes step, which both methods share. Two uses don't justify a new name, though. The sibling constructors, including the math, cache and data-access ones, get the same inlining, so the style stays consistent. Since this is a pure refactor, useful tests are the existing behaviour: a non-empty byte array, an empty array throwing, and a non-ByteArrayObject throwing.